The property row of the editor leaks resources every time it is rebuilt. Picking a different block, toggling the lock, reversing a stair or regenerating the grid clears the row and builds new controls. The old controls are never disposed, and each tooltip creates a fresh ToolTip object that is never released. Over a long editing session, handles and memory grow with every rebuild. The wanted outcome: rebuilding the property row frees everything the previous row used, and tooltips behave exactly as before. A rebuild triggered from inside one of the row's own click handlers must still not crash.

Today the rebuild routine returns early if `building` is set. Otherwise it suspends layout on `prop`, calls `prop.Controls.Clear()`, empties `propSet`, and builds the row again for the picked block or object. `Controls.Clear()` only detaches the children. They keep their window handles and their event subscriptions until the finalizer runs, if it ever does. Also, every place that attaches a hint does `new ToolTip().SetToolTip(...)`: the lock checkbox, the stair-reverse button, the "cả nội thất" checkbox, the auto-grid button, and the shared button helper near the end. A ToolTip is a component with its own native window. Creating one per control per rebuild, with nothing holding or disposing it, is the main leak.

For the tooltips, I'll keep one `ToolTip` as a readonly field on the editor and route every `SetToolTip` call through it. At the start of each rebuild I'll call `RemoveAll()` on it so it stops tracking controls that are about to go away. One ToolTip can serve any number of controls, so the hint text and behaviour stay the same. Only the component count changes. The field lives as long as the form. Whether the form disposes it with its components container still needs a look, but a single instance is not a growing leak either way.

For the controls, the obvious move is to dispose each child right after `Clear()`. That is not safe here. Several of these controls trigger a rebuild from their own handlers. The comments already say that SetLock and StairReverse rebuild the whole row, and that is why those clicks go through `BeginInvoke`. Some paths, like the `propSet` actions or a rebuild while the handle is not yet created, may still run synchronously. A control that is still inside its own Click or CheckedChanged processing would then be disposed underneath the caller. So I'll snapshot the children with `Controls.Cast<Control>().ToArray()` before clearing, and pass them to a small helper. The helper returns if the array is empty. If the form's handle exists, it disposes the controls via `BeginInvoke`, after the current message finishes. If there is no handle, no message is being processed, so it disposes them right away.

Edge cases. Rebuilding twice quickly queues two separate disposal batches, each holding its own snapshot, so nothing is disposed twice. The snapshot must be taken before `Clear()`, because afterwards the collection is empty. `RemoveAll()` has to run before new controls are registered, otherwise it would wipe the new hints. The early return on `building` comes before all of this, so nested calls don't touch the row. Closures on the old controls, such as `cf` writing `copyFurn`, stay harmless: once detached, those controls receive no input.

Nothing else needs to change. The button helper near the end of the class is an instance method, so it can use the field directly. `propSet` is still cleared and refilled as before.

A test should rebuild the row repeatedly and check that the old child controls end up `IsDisposed` once pending invokes have been pumped. It should check that tooltips still show the right text on the new lock, reverse, copy-furniture and grid controls. Clicking "Cố định" or the stair-reverse button, which rebuilds the row from its own handler, must not throw ObjectDisposedException. A handle-count check over many rebuilds should stay flat.